The child-lookup helper is spelled "GetChildCamponent" in UnityHelper and in several other helper classes and extensions. The misspelling keeps showing up at every call site and makes the API hard to find by name. It should be spelled GetChildComponent everywhere, with behaviour left unchanged.

UnityHelper exposes a static generic GetChildCamponent<T>(GameObject, string). It calls FindChildGameObject and returns the component if the child's Transform is found, and null otherwise. The class summary spells the name the same wrong way. Other classes copy the typo: BaseUiForms, the MyHelpClass GameObject and Transform overloads, and the hotfix GameObjectExtension wrapper. Call sites in Player and the UI panels call MyHelpClass.GetChildCamponent many times. The cause is just a spelling mistake that has spread.

I am renaming outright rather than keeping an obsolete alias. An alias would leave two spellings in the API, and the callers I know about can be updated in the same pass. Every overload and every call site have to change together, or the build breaks. The hotfix assembly probably resolves these by name, so other projects and any reflection or string-based lookups still need checking. The behaviour stays the same, including the silent null when a child is missing. The only thing to verify is that everything compiles and that a lookup still returns the same component, or null, as before.